The conversion tests build their loopback listener and work out its port by hand. This duplicates what the start tests already do for the same job. Both test classes should share one way of opening a loopback listener and reading its port, so the setup stays the same everywhere.

Today NuevoCliente in ConversionTests builds a TcpListener on loopback with port 0 and starts it. It then connects a TcpClient "feed" to the port read from LocalEndpoint cast to IPEndPoint. It wraps the accepted socket in a Client and stops the listener. StartTests already has Escuchar and Puerto doing exactly those two steps, but they are Private, so the conversion tests repeat the code. I'll make both Friend so they stay inside the test assembly, and call StartTests.Escuchar() and StartTests.Puerto(Escucha) from NuevoCliente. The behaviour stays the same: ephemeral port, connect, accept, stop.

I'd rather do that than move the helpers into a new shared module. It is the smallest step that removes the duplicate code. While in StartTests I'm also changing the feed retry loop so it makes a fresh TcpClient on each attempt. The feed socket is probably not reusable after a failed Connect. No new test is needed. The existing conversion tests should still pass once the listener setup is shared.